Several identifiers in the package selection and simulator environment code are misspelled or misleading, which makes the code harder to read. The flag on DisableBranch that decides whether the saved enabled-package entry is removed is spelled "safeInFile", which reads like a safety setting rather than "save". A local in the same method carries a stray "2" suffix. Elsewhere, a parameter is spelled "platfrom", and branch loops use names that call branches "packages". Please fix these names so they say what they hold. Nothing the code does should change.

DisableBranch in PackageSelectorService takes a boolean, today named safeInFile. When it is true, the method calls _enabledPackagesService.DisablePackage so the branch's saved entry goes away. When it is false, the entry stays, so the branch comes back on the next load. Several callers pass it by name. The rollback paths in the enable method pass true, as does the immediate disable when the simulator is not running. The queued-disable processing passes false, and so does the loop that disables every enabled branch. The doc comment and an inline comment also use the name. The word is clearly meant to be "save", and "safe" makes a reader look for a safety check that does not exist. I'm renaming it to saveInFile everywhere it appears in this file.

Because callers use named arguments, the rename has to be done in every caller at once, or the build breaks. DisableBranch is public and the class implements IPackageSelectorService, so the interface declaration probably names the parameter too. I need to check that and rename it there as well. Named arguments resolve against the static type, so a caller going through the interface would otherwise still need the old name. Any callers in other files need the same treatment.

In the same method, the out variable from ReleaseTrees.TryGetValue is called targetTreeNode2. There is no other targetTreeNode nearby, so the suffix carries no meaning, and I'll drop it. The loop body that calls RemoveChild and RemoveSymlink stays as it is.

The same cleanup covers two other places. In the repository code that links branches to packages, the out variables and loop variables for the MSFS2020 and MSFS2024 lookups are called managedPackages, sim2024Packages and managedPackage, but they hold branches. Calling them sim2020Branches, sim2024Branches and branch matches what the code assigns into package.Branches. In SimulatorEnviromentService, the optional parameter platfrom on FindUserCfgOpt, GetUserCfgDirectory and GetCommunityFolderPath becomes platform. The enum type SimulatorPublishPlatfrom has the same misspelling, and so does the class name, but renaming public types affects far more code, so I'll leave those for now and only touch parameter and local names. Any caller that passes platfrom: by name has to be updated. The interface for that service probably declares the parameter too and should match.

I considered other ways to fix this. Replacing the boolean with an enum, or splitting DisableBranch into two methods, would read better. But that changes the public shape of the service, and it goes beyond correcting a name. A straight rename keeps every call site's meaning and keeps the change easy to review.

No behavior should move. The early return for a branch that is not in the enabled set stays. So do the cache removal, the conditional DisablePackage call and the rethrow paths. Compiling the solution is the main check, because it catches any named-argument caller I miss. If tests already cover DisableBranch, their named arguments need renaming too. The behavior worth pinning down is that passing true removes the saved entry through DisablePackage and passing false leaves it in place. Those results should be the same before and after the rename.